The PAL traffic view crashes when the test designer's workload view loads it on its own, outside a PAL report. In that case there is no hosting PAL container, so its presenter and web part lookups fail. The view should work in the designer too.

Right now the view's Presenter property always reads this.MyPAL.Presenter, and the lazy web-part getter calls this.MyPAL.LoadWebPart(this.ID). When the designer's workload page puts TrafficView.ascx straight into its placeholder, there is no MyPAL, so both paths throw a null reference. That happens as soon as the page asks the view for workload tips. In that setting the presenter belongs to the page, so when MyPAL is null I fall back to casting Page to PALWorkloadView and using its Presenter. For the web part I return null instead of calling LoadWebPart.

A null web part is already an expected state. IsFromDLT reports true for it, and the lazy load is retried on each access, so nothing else needs a special case. The workload page also sets the control's ID to DesignLoadTest from the tab constants instead of a fixed "PALViewControl", which probably lines up with how DLT mode is recognised. A test should load the designer's workload view and check that the traffic view renders with its tips and does not throw.